A resource update fails when the server's file list contains an entry with an empty file name. The game should skip such an entry and carry on. Instead, comparing file MD5s breaks partway through, both on a first install and on an update with existing files. The player is then stuck on the loading page and never gets the new resources.

CompareFileMd5 walks TordaRixUpdatesData.Instance.DestList when CurrentList is null. Otherwise it walks CurrentList to build the delete list and DestList to build the update list. Each loop first checks string.IsNullOrEmpty on the key to handle an illegal empty name. My guess is that this branch, or something it calls, changes the same Hashtable while the loop is enumerating it. A Hashtable enumerator throws once its table is modified, so one bad entry ends the whole comparison. I still need to confirm exactly what the body does to the table.

I could collect the offending keys and act on them after each loop. The simpler route is to enumerate a shallow copy, new Hashtable(...), in all three loops. The body can then keep changing the live table. The copy shares its value objects, so nothing about the values changes, and it only costs one extra table per pass. A test should serve a list with an empty-named entry next to real files. It should run the update on a clean device and again on top of existing files, and check that it finishes without an exception and that the real files arrive.